Two bugs in the news window. When the backlog already contains a headline that is in the grid, loading stops at that item, so later items go missing and the window's final setup is skipped. Also, re-adding an edited alert filter to the alerts list loses its checked (active) state.

When the headlines grid fills from NewsEventArgs.News, the loop checks newsId2RowInfo for each item's Id and returns as soon as one is already present. The old comment spells out the cost. The rest of the backlog is never added, and the title update, the final sort, hiding Back/Forward and the OnNews subscription further down all get skipped. A single duplicate can therefore leave the window without live news. Changing return to continue skips only the duplicate and lets everything after the loop run. I'll rewrite the comment to match. A test should seed a backlog with a duplicate in the middle and confirm that the later items appear and that new news still arrives.

Separately, after an alert filter is edited, cbxAlerts re-adds f.Filter with the one-argument Add, so the item loses its checked state. Passing f.Filter.Active as the check state keeps it. It's worth checking that the add path for new filters does the same thing.